When several people watch the SIRE bandeja event stream for the same submission and one of them closes the tab, the others stop receiving updates even though their connections stay open. The stream should keep working for everyone who is still connected, no matter who disconnects. The archive screens need the same kind of live Redis-backed stream, so both should behave the same way: same 503 when Redis is not configured, same ": connected" preamble, same data event format. The bandeja stream should also leave a debug trace of when it subscribes and unsubscribes.

Today the bandeja SSE action does all the streaming work itself. It looks up IConnectionMultiplexer and answers 503 with sse_no_disponible if Redis is missing. It sets the event-stream, no-cache and X-Accel-Buffering headers, subscribes to RedisKeys.PubChannel(id), writes ": connected" and flushes. Then it loops, turning each message into a "data:" event until the request token is cancelled or the queue closes. In the finally block it calls sub.UnsubscribeAsync(channel) on the multiplexer's shared subscriber.

That finally block is the cause. Unsubscribing by channel on the shared ISubscriber most likely drops every subscription to that channel in this process, not just the one this request made. So when one client leaves, every other open stream on the same submission loses its feed. They get no error, only silence. The fix is to release only this request's ChannelMessageQueue, using queue.UnsubscribeAsync.

I could fix that one line in place. But the archive endpoints need the same relay, and a second inline copy would almost certainly bring the same mistake back. So I am moving the relay into a shared static handler that takes the HttpContext, a channel name, an optional message type filter, a logger and the token. The bandeja action passes PubChannel(id), no filter, and a logger it creates from ILoggerFactory under the category "SireBandejaEndpoints.SseEvents". The handler resolves Redis itself from httpCtx.RequestServices, so the bandeja action no longer needs its own Redis lookup. The System.Threading.Channels and StackExchange.Redis usings go away from this file. I still need to check that ILoggerFactory resolves here, probably through implicit usings.

Edge cases to keep. The 503 must be written before any SSE headers are set. The subscription must happen before the preamble so that nothing published right after ": connected" is missed. Cancellation and a closed channel must end the stream quietly, and the unsubscribe must still run in finally even when a write fails after the client is gone. With a null type, every payload passes through unchanged. The type filter parses the payload as JSON, and that only happens when a type is given, so the bandeja stream never pays for it. The new debug logs for subscribe and unsubscribe are the only change bandeja clients cannot see.

Tests should open two streams on the same submission id, cancel one, publish a message, and check that the remaining stream still gets exactly one "data:" event. They should also cover the 503 body when no multiplexer is registered, the ": connected" preamble together with the three headers, and the verbatim "data: {payload}" framing. For the archive use, a filtered stream should drop messages whose JSON type does not match.